Several turn-flow bugs break the football mini-game. If the right player has already picked all their steps and a grenade then cuts their moves, the turn never starts and the match hangs. When traps catch both players on their first step, the remaining steps can be replayed because the move sequence starts again. A second shield never expires. After a reset, a player who steps while their sprite is still sliding back is dragged to the start cell instead of their real cell. Turns should run exactly once, shields should always last three turns, and sprites should match board positions.

Right now Update starts movePlayer whenever the left queue's count equals the left player's numOfMovesAvailable and the right queue's count equals the right player's. The comment beside it relies on movePlayer dequeuing from both queues before its first wait, so the condition turns false on the next frame. That only holds while the move counts stay fixed. A trap lowers numOfMovesAvailable during the turn. If both players are trapped on their first step, the leftover queues can match the reduced counts exactly, and Update starts a second movePlayer while the first is still running. The remaining steps then get taken twice.

The grenade breaks the same check from the other side. If the right player has already queued their full set and a grenade then lowers their count, the right queue holds one more than numOfMovesAvailable. The equality never becomes true, so the turn never runs. The button handler for the right side blocks further picks only on an exact match, so with an over-full queue it would also let the player keep adding buttons. I'm changing both right-side comparisons to greater-or-equal and adding a check that lockThread is false before starting the coroutine. lockThread is already set for the whole run of movePlayer, so it is the natural guard, and it is better than trying to pick an exact count after traps. The left side stays an equality check because, as far as I can tell, only the right side is hit by the grenade case. Whether movePlayer actually drops the extra queued step instead of running it still needs a look. A test should show the third step is discarded and the leftover indicator children are cleared.

For the shield, hasShield is cleared when shieldRound reaches 3, but shieldRound is never set back to zero. On a second shield it keeps counting past 3, so the check never matches again and the shield lasts forever. Resetting shieldRound to zero in the same branch fixes this. A test should take two shields in a row and confirm that in each case a trap placed before the third turn catches the player.

playerResetAnimation eases toward fixed cells, row 2 column 0 or 7. resetGame already writes those cells into lastPosRow and lastPosCol at once. If a step lands while the sprite is still easing, the board moves on but the sprite keeps heading for the start cell. I'll make the lerp target read the player's current lastPosRow and lastPosCol on every frame. With no step taken it still goes to the same start cell, and with a step taken it follows the new cell. I'll also update the summary comment to match.

Tests should cover the following. When both players are trapped on the first step, each ends up one column from where they started, each step is taken only once, and trapRound is 2 for both. A grenade used after the right player has chosen lets the turn run with the rest of the queue. A second shield also expires at the start of its third turn.